The lookup tables built for the face-corner catalog use misleading names. The "classes by key" dictionary actually holds catalog entries grouped by schedule group. The "index by name" dictionary actually holds a plate count per group. Readers misread what these tables contain, so their names should say plainly what they hold, without changing behaviour.

The builder groups the included items by `Group` with an ordinal comparer twice. The first grouping becomes a dictionary of schedule-group catalog entries, currently called `classesByKey`. The second becomes a dictionary of `Count()` per group, currently called `indexByName`. Neither name fits. There are no classes, and the counts are not indices, so a reader could easily treat the count as a position. I'm renaming them to `entriesByGroup` and `plateCountByGroup`, so the names describe what each dictionary holds.

This is a pure rename, with no change to logic. The rename has to be carried through `LookupTables`: its fields, its constructor parameters and its public accessor, which becomes `EntriesByGroup()`. The catalog builder calls that accessor, so it needs updating too. I'll also tidy the local names there to `lookup`, `definitionsById` and `scheduleGroups`.

The null-check order in the constructor and the string-table keys for the exception messages stay exactly as they are. Anything else calling `ClassesByKey()` still needs a look. Existing tests should pass unchanged apart from those renamed call sites.